Web service methods connect to the property system database but never disconnect. In of_pick_prop_res, the property transactions stay open after the result list is built, so connections build up across calls. They should be released before the method returns, whether or not both were connected.

Today of_pick_prop_res builds l_prop_list, filling locality for each entry, and returns it. Nothing stops proptransobj or proptransobj2 along the way, so whatever connections were made during the call stay open. In a web session that serves many calls, this probably leaks database connections. The same gap runs through the other service methods, which are getting matching disconnects at their exits. For those others, still take a look at every return path, including early "Invalid Officer Code" exits.

I stop each transaction just before the return. Neither object is guaranteed to exist on every path, so I guard each one with IsValid instead of stopping it unconditionally. I could rely on a destructor cleanup, which one other class uses, but that fires only when the object is destroyed, so the connection would stay open after the call. A test should call of_pick_prop_res and check that both transactions are disconnected afterwards. It should also confirm that an invalid or missing proptransobj2 causes no error.